The agent's report to the server gives each connection a state on the wire, but the agent's own list of connection states now includes more than the four the wire knows (Initializing, Unlicensed, and the connectors' failure states). Those connections now reach the server with the wrong state or an undefined one. Every connection should report one of the four: initializing counts as connecting, and anything unrecognised counts as disconnected.

When the agent info is built, each connection's state is cast to the wire `ConnectionState` by adding one to its numeric value. That relies on the agent's enum matching the wire enum one for one, offset by the wire's numbering from 1. It no longer does. The agent side now has states such as Initializing and Unlicensed. The AF connector sets `Failed` and the HDA connector sets `ConnectionFailed` where both used to set Disconnected. Adding one to those values gives either a wire value meaning something else or one with no name at all, and the server can only interpret DISABLED, CONNECTING, CONNECTED and DISCONNECTED.

I'll replace the arithmetic with a small static mapping by name. Disabled, Connecting and Connected map to their counterparts. Initializing also maps to CONNECTING, because the connection is on its way up. Disconnected and every other state, through a default branch, map to DISCONNECTED. With the default branch, any state added later degrades to disconnected instead of shifting the numbering. I won't widen the wire enum, because the server only understands those four.

For the test, the test connector should also register connections that stay Initializing and Unlicensed after Connect. The existing program-run setup can be pulled into a shared helper so that a second test can start the agent the same way. That test should check that the server probably receives CONNECTING and DISCONNECTED for those two connections.